The laser simulator should answer a library write or delete the way the real unit does: with the acknowledgement, then the entry as it now reads back. That lets decoder and PRIRIVIK behaviour be exercised without hardware. Existing tests that expect a single reply must keep passing.

The simulator's SendCommand raises LaserRxData once per request, with the answer to that request. The decoder keeps a library entry only from the read replies (0x57 for shapes, 0x64 for cycles). So after a 0x56, 0x62 or 0x63 write or delete, the simulator never hands it anything to keep. I plan to follow each such reply with a second one: the matching read, answered under the same lock. An empty shape slot should read as sixteen zero bytes, the same as a deleted shape, instead of falling back to the default ShapeData.

That second event breaks the test helper Send. Its handler simply assigns the incoming data to reply, so the read-back overwrites the acknowledgement and tests asserting on the write reply would see the wrong bytes. I could unsubscribe inside the handler or collect every reply into a list. The smallest fix is to keep only the first reply (reply ?? data), which leaves every existing caller's meaning unchanged. New tests should pin down that the read-back follows a write and that a deleted shape reads as zeros.